The test scene is about to gain the rare-items window's slot objects, named after creatures and slots (MOB1_R1, MOB2_R3 and so on). The menu tests find spawned creatures only by name prefix, so they would pick these slots instead. They should keep finding only real creatures.

In the menu tests, two lookups identify creatures by name prefix alone. One checks that a "MOB2_" object exists after waiting. The other takes the first "MOB1_" object as the walker for the quake test. The test scene now builds a LAREMENU object with children "MOB" + n + "_R" + k for every creature n in Down and k from 1 to 6. Those children share the prefix. The Contains check would pass even if no creature ever spawned, and First would probably return a slot, so the quake test would run against an object that never walks.

I could match "_R" to exclude slots, but that is fragile. Requiring the creature's tag as well ("MOB2" or "MOB1") separates real spawns more directly. The slots are made through Child with no tag set, so probably they are untagged. I still need to confirm that spawned creatures really carry these tags, or the lookups will find nothing. The tests should still show that a MOB2 creature appears after waiting and that the quake affects an actual MOB1 walker.